The Fees node context menu in the process manager tree uses object-initializer syntax when it builds its "create fee type" command. This code has to build under the project's older C# language level, so that construct needs to go. Behaviour must stay the same.

When the Fees tree node is built, its context menu gets a MenuCommand made from CreateFeeTypeDisplayText and CreateFeeTypeHandler. The command's ViewAccessId is set to CreateFeeTypeAccessID through an object initializer. That syntax probably isn't accepted by the compiler or language version this code targets, while the rest of the file uses plain statements. The fix is to keep the same result but spell it out. I construct the command into a local, assign ViewAccessId on its own line, then add it to newNode.ContextMenu. A helper or an extra MenuCommand constructor overload would also work, but that means touching the class for a one-off, so the explicit form is smaller.

The order matters. The access id has to be set before the command goes into the menu, and before CmdAddTreeNode is queued with the node, so nothing sees the command without its access id. The display text, the handler and the later CmdNoMoreTreeNodes call stay as they are. The other changed files probably contain the same initializer pattern, so I'll search for any remaining uses. A test should check that the Fees node's context menu holds one command whose ViewAccessId equals CreateFeeTypeAccessID, and that the code builds at the target language level.